Several local variable names in the crawler code say the opposite of what the variables hold, which makes the restore logic hard to review. The quota flag is named as if it means "disabled" but is true when quota is in use, and a comment has to warn readers about this. The element that drives a day's power-on time is named as if it were unrelated, and a variable that holds an element's name is called "value". A few names in a related file have the same problem. Please rename these so each name matches its content, without changing behaviour.

The crawler reads device settings out of HTML pages, and in a few places the local names work against the reader. In the POP-before-SMTP section, the loop stores each element's name attribute in a variable called `value` and its value attribute in `svalue`, then compares `value` against "pop_before_smtp_switch". In the power schedule section, the element whose id is the short day name plus "_en_up_f" is held in `hwCheck`, yet it sets `daySchedule.OnTime.Enabled`, while its partner, from "_en_down_f", is already called `offCheck`. In both quota sections, `disableQuota` is set to true when the checked `sw_quota` radio has the value "1". It is then written to `ShareService.Quota.Enabled`, and the method returns when it is false. A comment in the first quota block exists only to say that the name means the opposite of what it holds.

None of this is a runtime bug. The logic is correct, but each of these names invites a wrong fix. Someone who trusts `disableQuota` could negate it "to fix" the assignment and break quota restore. The cause is only naming, so the fix is only naming.

I considered keeping "disable" semantics in the quota blocks and negating the expression and its uses. That touches the comparison against "1", the assignment and the early return in two copies of the same block, and it is easy to get one of them wrong. Renaming to a positive name that matches `Quota.Enabled` changes no logic at all. It also makes the apologetic comment unnecessary, so I reduce it to a plain statement that the checked radio has value 1 when quota is in use. For the schedule, naming the element after the on-time it drives pairs it with `offCheck`. For the POP loop, the variable holding the name attribute becomes a name-like identifier. `svalue` looks unused in that loop, so I drop it, but first I confirm that nothing later in the loop body reads it.

Edge cases are mostly about not changing anything by accident. Every comparison stays as it is: the `Equals("pop_before_smtp_switch")` check, the null checks on both schedule elements, `value.Equals("1")`, the `break` after the first checked radio, and `false == useQuota` leading to the return. The two quota blocks must be renamed the same way, since they are near copies. The Japanese comments about leaving when quota use is disabled already fit the new name and stay. In the quota loops, `value` is a different local from the one in the POP loop, so the POP rename must not spill into them.

The same cleanup applies in the related file. There, the index of the first colon, used to split key from value, is called `valid` and becomes `colon`. The element fetched by id "user", which receives the admin name, is called `headactighh` and becomes `useractiveh`, matching `passactiveh` beside it. I check every use of each renamed local in its scope so the build stays clean.

For tests, I want to pin down behaviour, not names. A checked `sw_quota` radio with value "1" should leave `Quota.Enabled` true and carry on. Any other checked value, or no checked radio, should leave it false and return early, in both quota paths. For the schedule, the "_en_up_f" checkbox should set `OnTime.Enabled` and "_en_down_f" should set `OffTime.Enabled`, and the entry should be skipped when either element is missing. The POP switch should still be found by its name attribute.